A numeric search on a deceased patient's documents can return documents that the base filter should exclude. A document matching by serial number escapes the other filter conditions. Every match, text or serial number, should honour the whole base filter.

Right now the filter builder ANDs the eleven text specifications onto `spec`. When the stripped text parses as an int, it then ORs `spec30` (serial number equals `nText`) onto the whole result. To stop that widening, it re-attaches only a `MorguePatientId == morguePatientId` check. So the serial-number branch keeps the patient-id condition but skips anything else `spec` held before the text block. Each new base condition would also have to be copied into that branch. The sample and expense-payable builders follow the same pattern, and the refund-batch builder does the same with its date and status checks.

The fix is to collect all alternatives into one text specification, adding `spec30` to it with Or when parsing succeeds, and AND it onto `spec` once. That drops the duplicated patient-id clause. Non-numeric text should behave as before. A test should check that a numeric search never returns another patient's document, and that it still respects every other condition in the base filter.